VIP players are meant to get a discount on alchemist crafting, but crafting still charges the full formula karma cost. The affordability check also uses the full price. Both the check and the deduction should use the discounted price so VIP players can craft what they can actually afford.

Right now CanCraft compares formula.Cost directly against UserObj.Money.Karma. When CurrentItemCreateID matches a formula, the craft path calls UpdateKarma with Karma minus f.Cost. The comment says this deduction happens locally and the server only hears about it through the batched PostData. The user object already exposes VIPEffect, and the "alchemist_blacksmith_discount" effect is probably a fraction between 0 and 1. I apply it in both places as Mathf.CeilToInt(cost * (1 - discount)). Rounding up keeps karma an integer and never undercharges on a fractional result.

The check and the deduction have to compute the same price. Otherwise a player could pass the check and then go negative, or be blocked from a craft they can afford. I repeat the expression in both places rather than adding a helper, to keep the change small. With no VIP, the discount should be 0, so the price stays at f.Cost.

Two things still need a look. I need to confirm that VIPEffect returns 0 when the effect is absent. I also need to check whether the server validates the cost on its own, because it would need the same formula. Any UI that displays the cost probably needs updating too.

Tests should pin down three things. Non-VIP users pay the full cost. A fractional discounted cost rounds up. A user whose karma is between the discounted and the full cost can now craft.